The rf value, which is probably a reefer temperature, comes out of these three parsing routines with the decimal point in the wrong place. The raw field carries one implied decimal digit, so "125" should read 12.5 and "-5" should read -0.5. Today the output assumes two implied decimals and can be worse than that: a negative "-5" comes out as "-.005", and an empty field can throw. All three places should give the same correctly scaled value with one decimal digit, whether the sign is there or not.

Each of the three blocks strips any minus sign, trims, pads the digits to three with leading zeros and inserts a point at rf.Length - 2. That index is taken from the original rf, before the minus sign and surrounding spaces are removed, not from the padded string. The position therefore drifts with the raw input. A signed "-5" is padded to "005", gets its point at index 0, and ends up as "-.005". An empty or one-character value gives a negative index, and Insert throws. Even when nothing goes wrong, the result has two decimal places, but the source data uses one.

I'll split each branch into two steps. First I drop the minus, trim, and pad to two digits. Then I insert the point at Length - 1 of that padded string and add the minus back in front. Basing the index on the string that is actually being changed removes the drift. The minimum width of two also guarantees a digit before the point. The same block appears three times in this file, so I'll change all three the same way and keep the parsers in agreement.

For edge cases: an empty field becomes "0.0", a single digit "5" becomes "0.5", and padding spaces no longer shift the point. Tests should check "125" gives "12.5", "-5" gives "-0.5", "" gives "0.0" and " 5" gives "0.5". I still need to check whether anything downstream of Data expects two decimals.